The ferramentas test in PartN_FerramentasTests covers the temp_agrupa button (Button30). It does not cover the "Imp Padronizacao" button (Button28). That button shows the measurement pattern types from the medição database in a result window, and nothing checks that it works. I want the test to seed a known pattern type, press the button, and confirm the seeded description appears in the result grid. The test setup should also clean that record up like the other fixtures. Without this, a regression in the padronização import screen would go unnoticed.

Today the test clicks Button30 and takes the last open Apoio.UI.frmResultado. It reads the single DataGridView on the first tab of tabResultado and asserts that the row with protocolo_mae "12100" has "2" in agrupadas. Then it closes that form. The fixture routine deletes and recreates rows in `os`, `uc_nova_ligacao`, `convenios_taxas_diversos`, `ordem_servico_agrupamento` and some configuracoes keys. When pCriar is false it exits after the deletes. Button28, the padronização import, is never exercised.

To cover Button28 the test needs data it can recognise. The button probably lists `tipo_padrao_medicao`, which lives in the medição schema and not the main one. So the fixture must qualify the table with classPrincipal.strBD_Medicao, as in `strBD_Medicao`.`tipo_padrao_medicao`. I'll use the same id, 12100, as the other fixtures and a distinctive description, 'PARTN PADRAO'. The delete goes with the other deletes, before the pCriar check, so cleanup also runs when pCriar is false. The insert goes with the other inserts. The seeded row only has `id` and `descricao`. If that table has other NOT NULL columns without defaults, the insert fails, so I still need to check its definition.

Both buttons now follow the same pattern: click, then dig out the grid of the newest frmResultado. Copying that chain twice is noisy. The removed version also used two local variables for a single assertion. A small local lambda, dgvResultado, takes the Button, calls PerformClick, and returns the grid. I prefer this to a private helper method because it stays in the one place it is used, next to the comment explaining that both buttons open a result window. It relies on .Last picking the form that was just opened. That holds as long as each click opens a new frmResultado and nothing else opens one in between.

The explicit frmAgrupa.Close() goes away. Result windows from both buttons stay open until the test's general cleanup. I should confirm the rest of the test does not later depend on frmResultado being the form returned by .Last, or on that form being closed. The steps right after this block deal with the electrical damage dialog, so it is probably harmless. The .Single on the grid still requires exactly one DataGridView on the first tab, and that should also hold for Button28's window.

For Button28 I'll assert with Assert.Contains over the descricao column. The table may already hold real pattern types, so an exact count or a single-row match would be brittle. Containing 'PARTN PADRAO' shows that the button queried the medição table and that the data reached the grid. This assumes the grid's column is named "descricao". If the screen aliases the column, I need to adjust the name. The Button30 assertion keeps its meaning: the mother protocol 12100 has two grouped orders.